The test for server chats sent to the local player (the OnChat entity call) only checks that a message lands in its channel. It says nothing about a player's chat blacklist, which the server keeps and pushes to the client. A chat from a sender the server has put on that list should never show up, and nothing guards this today. I want the test to prove that a blacklisted sender's chat is dropped while another sender's chat in the same channel is still stored.

Today ServerChatCallLandsInItsChannel creates the local player by feeding message 3 with type 12 and entity id 77. It sends one OnChat call through message 6 with a system-channel ChatProperty from sender 5, then asserts the channel holds just "hi". No blacklist state exists when the chat arrives, so the test passes whether or not the client filters by sender. I still need to check that the chat side actually consults the player's ChatBannedPropertyList before storing. If it doesn't, the extended test will fail and that check has to be added there.

I want the blacklist to come in the way the server would send it, not set directly on the Player object, so the test covers the property-update path as well as the filter. I'll send message 7 for entity 77 that adds sender 6 to the list through ViDataArrayOperator.Add. The list's index in PlayerReceiveProperty is 28. That number is brittle, so I'll give it a named constant with a comment saying where it comes from. The leading byte 0 in that update follows the stream layout. Its meaning is unclear to me, so I'll leave it as a literal.

Then I'll send two otherwise identical system-channel chats from senders 5 and 6, with each sender's id in its content. The assertion should require exactly "from5". That catches both failures: a filter that does nothing, and one that drops everything. The blacklist update has to go in before the chats, because the filter only applies to messages that arrive after the list is populated. The test comment also needs updating to mention the blacklist exception.